The default beam and support in a new model claim to be W10X100 and W18x50, but their section properties (depth 10.1, web 0.37, flange 10, Rx 4.37) are those of a W10x54. Reports and tests show mismatched labels. The default names should match their properties.

Right now the model's defaults pair a designation string with hard-coded section numbers. The doc comment says the designation does not drive those numbers, so they have to be kept in step by hand. They have drifted apart. BeamDesignation reads "W10X100" and SupportDesignation reads "W18x50", yet both carry Depth 10.1, Tw 0.37, Bf 10 and, for the beam, Rx 4.37. Those are W10x54 values. Anyone reading a default report sees a section name that the calculations never used.

I could instead change the numbers to match the W10X100 and W18x50 names. But the tests are built around the current numbers, for example the 10.1 in depth in the coped-beam buckling check and the 0.37 web in the end-row bearing check. Changing only the two strings keeps every calculation the same and makes the labels honest. I keep each string's existing "X" or "x" casing. Whether anything parses or looks up these strings should still be checked. A test could pin the default designations to the properties they describe.